Tunable gameplay numbers are hard-coded as literals across the UI views. The invite-friends coin reward cap is written as 400 in two places in the challenge-friends screen. Elsewhere there are the rating store link, the reward-ad coin amounts, the item max level (duplicated with a "must equal" comment), and the leaderboard row and fetch counts. Changing any of them means hunting through scripts, and duplicates can drift apart. These values should come from the central game configuration. There are also a few confusing local names to tidy up, with no change in behaviour.

In ChallengeFriendsView the invite reward cap is enforced twice with the literal 400. The first place adds 10 to the current CoinValue and clamps with `>= 400`. The second sums 10 per selected friend and clamps with `Mathf.Min(addCoin, 400)`. Nothing ties these two together, so a designer changing one could miss the other. Sibling views have the same problem: ItemUpgradeView and ItemUpgradeSlot each declare MaxLevel = 10, and a comment warns that they must match. LeaderBoardView hard-codes 30 rows and a fetch size of 200.

I'll route all of these through GameConfig. Both clamps here will read GameConfig.InviteFriendsMaxReward, and the other views get matching entries. Because ItemMaxLv has to feed a `const`, it must itself be a compile-time constant in GameConfig. The "must equal" comment then goes away. I'm choosing central config over local constants per file because the duplication runs across files, and a per-file constant would not fix that. I'm keeping the clamping logic as it is: `>=` plus assignment is equivalent to Min, so behaviour stays the same provided the config value is 400.

I'll also do some cleanup with no behavioural change. The "tkoinStr" local in the send path becomes coinStr, and the temporary Sprite is inlined into the MePhotoImage assignment. The same renames and inlining happen in the sibling views, including the `_curIitemLv` typo. A test should check three things. The reward text caps at the configured maximum from both code paths. An empty CoinValue still parses as 0 and adds nothing. A "+N" value adds exactly N coins.